The printing code that turns a parsed ACH record into text is hard to follow. It uses placeholder local names such as str, str1, str2, str3, k, rec, dec, fdec and ddec. Some methods also store a result in a temporary only to return it, or wrap a finished string in a StringBuilder for no reason. When a maintainer reads how an entry or addenda is nested inside its batch and file, they have to track which numbered string is which level. The names should say what each value holds. The printed output must not change at all.

The top-level print routine dispatches on the record kind. A file header prints the whole file recursively. A batch header prints its batch recursively and drops that text into a non-recursive file rendering at PrintMgr.RecurseReplaceTokens. An entry detail and an addenda build outward one level at a time: entry into batch into file, or addenda into entry into batch into file. File and batch control records print through headerRecord. Every level is held in a variable named str, str1, str2 or str3. The number says nothing about which level the string belongs to, and the same number means different levels in different branches. In the entry branch str1 is the batch, but in the addenda branch str1 is the entry. That is exactly where a reader, or a later edit, can put the wrong string into the wrong token.

I want every level's string named for what it holds: addendaText, entryText, batchText and fileText. Then each Replace reads as "fill the file with the batch" or "fill the batch with the entry". The loop variables get the same treatment. In the recursive printers, the single k becomes batch, entry or addenda depending on what the children are at that level. The addenda printer's schema result, rec, becomes recordInfo. In the amount formatters, dec, fdec and ddec become parsedAmount, amountText and amount. That separates the long that only serves as the TryParse out target from the string with the inserted decimal point and from the parsed double.

Beyond names, a few spots build a value only to hand it back. The non-recursive file and batch printers assign string.Format to s and then return s. Those can simply return the Format call. The same goes for the two branches that assign PrintFileRecursive to str and return it. PrintEntryNonRecursive wraps a single string.Format in a StringBuilder and calls ToString. That is one allocation and one extra step for nothing, so it can return the formatted string directly, and its unused StringBuilder local goes away.

I am deliberately not reshaping the structure. One option would be to fold the repeated "render parent, replace token" steps into a helper that walks parents. But the order of operations matters here. The comments note that string.Format must run before the token is replaced, because child text may contain braces. Keeping each branch explicit preserves that order visibly. The swallowed exception around SchemaMgr.getRecordInfo also stays as it is, because the fallback to raw record text depends on recordInfo staying null. The ADV and non-ADV field offsets and substring splits must remain untouched.

The sibling printer, probably the HTML one given its HtmlText calls, uses d1 through d8 for the same file header and control fields. It should get matching names such as immediateDestination and batchCount so both printers read alike. Other places with the same naming habit, such as the returns dialog and the SEC-code validation, get clearer names in the same pass. Any further callers still need a look in case a rename crosses a file boundary. These are all locals or private fields, so I expect none do.

Since behaviour must not change, a test should render a small fixture file from each entry point: file header, batch header, entry, addenda, batch control and file control. It should compare the output with what the current code produces, byte for byte. It should cover an ADV entry and a standard entry so both amount paths run, including non-numeric amount text that comes back unformatted. It should also cover an addenda whose schema lookup fails, and child text containing braces, to confirm that the Format-then-Replace order still holds.